In the string length validation attributes, the trimmed input value is held in a local called `name`. This is misleading, because `FormatErrorMessage` uses `name` for the member name. The local should have a name that says it is the text being measured, and validation behaviour must stay the same.

In StringLengthAttribute, StringMaxLengthAttribute and StringMinLengthAttribute, `IsValid` trims the value and stores the result in a local called `name`. It then compares that local's Length to `_minLength`, `_maxLength` or both. Each class also has `FormatErrorMessage(string name)`, where `name` means the display name of the member. Using the same word for the value being checked makes readers think the member name is what gets measured. I will rename the local to `text` in all three classes and change nothing else. The comparisons (>= for the minimum, <= for the maximum) and the trimming calls stay exactly as they are.

The max and min classes call `Trim().TrimEnd()`. The `TrimEnd` is redundant after `Trim`, but it does no harm, and I will leave it alone so this stays a pure rename. No callers change, because the variable is local. The existing tests should keep passing unchanged: a padded value such as "  ab " has length 2, a whitespace-only value fails any positive minimum, and a null value is accepted wherever the code already returns true.